The metadata generator in Unique.CAIRS no longer builds against the current schema and ADOMod libraries. Enum members, extended-property keys, field names and several helpers it relies on have been renamed or moved. Some type names are also now ambiguous between namespaces. The tool needs to compile again and keep producing the same metadata as before: table and view definitions, index and primary-key settings, note and attachment links, and schema-change mappings. This matters because the import command, run as the exe, is how metadata gets merged into the main database and its secondary databases.

Today this file fails on names that no longer exist in the libraries it references. It switches on ClusterType.NOCLUSTER and ClusterType.CLUSTERED. It reads EnumIndexExtendedProperties.Cluster, NonIndexedFields, IsPrimaryKey and OrderedIndex. It links notes and attachments through a RecordRef field and calls TableCreationManagement.GetDataDefinition. It maps DataChange.SystemActions members such as RenameTable, DeleteField, NoAction and DeleteMe. It also imports Unique.CAIRS.Common.Schema.Utility as a namespace, although Utility is a static class. Each of these needs to point at its current name, with no change in what the generator does.

Most fixes are straight renames, and I want to map each one by meaning, not by spelling. The old no-cluster primary key case becomes ClusterType.Primary_NonClustered, and the clustered case becomes Clustered. The Cluster property becomes ClusteringOption, NonIndexedFields becomes IncludeFields, and OrderedIndex becomes CustomIndexFieldList. For system actions, RenameTable becomes Rename_Table, RenameField becomes Rename, DeleteField becomes Delete, DeleteMe becomes Delete_Table and NoAction becomes No_Action. ChangeFieldDataTypeMaxLengths probably corresponds to Alter_Field_Partial, and FieldNullabilityChange to Alter_Field_Full. I still need to confirm those two against the enum definitions before relying on them. A wrong pairing would compile but quietly report the wrong SchemaChanges value. The default branch falls back to NoAction, which hides any mistake.

The one rename that changes meaning is IgnoreNulls. It used to be the inverse of IsPrimaryKey. It now has to be the inverse of IndexNulls, which ADOMod probably writes for unique keys only. So non-unique indexes ignore nulls, and I will update the comment to say so.

Name clashes come next. Switching to `using static` for Utility pulls its members into scope. VerifySchemaExists then calls Utility.GetDataDefinition instead of the removed TableCreationManagement helper. I will add explicit aliases for ClusterType, EnumIndexExtendedProperties, SystemRecordReference, UserActivityLogFieldDetail, Note, NoteCategory, FileAttachments and ActionReflector. This pins each name to its intended namespace, probably because more than one referenced assembly defines them. Category references go through a MetadataAssociationCategory alias for Unique.Meta.Def.SystemMetadataCategory. I prefer aliases to fully qualifying every use, because the call sites stay readable.

Two call sites need more than a rename. The table item is typed as a database schema rather than a data definition, so UpdateCommonProperties gets an explicit cast to IClsDataDefinition to pick the right overload. A small extension block on IClsDatabaseSchema supplies TableName and DBFields by reading TableOrViewName and DataFields through that interface. get_CreateViewSelectQueryText now needs a database type, and I pass DBField.EnumDBType.SQLServer because the tool targets SQL Server.

I will keep existing behaviour that I am not asked to change. The mismatched-result quirk noted in the comments stays as it is. The direct unboxing in GetADOClusterOption also stays, so it still throws when the property is missing. The ActionMetadata type and the action metadata path belong to the wider build fix. Tests should run the exe entry point: with too few arguments it should print the usage line and return 1. A real import should return 0 and merge menu rows into the main database and into each visible secondary database. Ideally another test checks that the index flags, meaning IsPrimaryKey, IsClustered and IgnoreNulls, come out as expected for unique and non-unique constraints.